When no JahresUebersicht month matches, the chart-building helper crashes with an InvalidOperationException while computing the y-axis range. It throws because both value series are empty. The report should still render in this case, with a neutral y-axis range instead of an exception.

Right now the helper merges wertePosition1 and wertePosition2 into maxWert. It then calls Max() and Min() on it to build the ChartLeftOption for the y-axis. The comment already says these throw when both lists are empty, which happens whenever no JahresUebersicht month matched. So an empty year kills the whole report. The Select(t => t) step does nothing useful. I could guard with an if/Any() check and skip the chart options, but the options object is probably expected downstream. The simplest fix is DefaultIfEmpty(), which yields a single 0 for an empty long sequence, so both lMax and lMin become 0.

When the lists are not empty, the range is the same as before. I update the comment to say the fallback is 0. A zero-width axis range (0,0) may need a look in how ChartLeftOption or the chart renderer handles it. A test should feed two empty series and assert that no exception is thrown and that both bounds are 0. It should also check that a non-empty input still gives the true max and min, including all-negative values, where the default 0 must not leak in.